The import-data window reads four module flags using the old, long enum names with double underscores, such as Modul__Wydatki_Przychody__Miejsca and Modul__Wydatki_Przychody__Wlasne_teksty. The module enum is being renamed to short, descriptive names for expense places, income places, extra expense properties and extra income properties. This window has to follow the rename so it still compiles. It must keep showing or hiding the place and custom-field controls exactly as before. Behaviour should not change: only the way the flags are referenced.

Right now this window reads four entries from Program.Ustawienia.ManagerModulow, keyed by ModulWProgramie values. The expense place flag czyModulMiejsca drives the place checkbox, its label and its lookup. czyModulTekst covers the sixteen expense custom fields, eight text and eight number. czyModulMiejscaPrzychod covers the income place. Later czyModulTekst is reused for the income custom texts. All four keys use the long, double-underscore names.

The enum members are getting clearer names: MiejscaWydatkow, MiejscaPrzychodow, WlasciwosciDodatkoweWydatkow and WlasciwosciDodatkowePrzychodow. Once that rename lands elsewhere, the old identifiers no longer exist and this file stops compiling. I swap each key one for one and keep the pairing intact. Expense places map to MiejscaWydatkow and income places to MiejscaPrzychodow. Expense custom texts map to WlasciwosciDodatkoweWydatkow and income custom texts to WlasciwosciDodatkowePrzychodow.

The real risk is crossing the expense and income flags, because the income block reuses the czyModulTekst variable. I keep that reuse as it is. Restructuring it is outside this change, and the comment there already explains it. One more thing to confirm: does ManagerModulow key on the enum's numeric value? Does any saved settings store module state by enum name? If it stores by name, renaming members could reset users' module choices. That depends on how the enum and the settings are declared, which I still need to check. Ideally the underlying values stay fixed.

Every other file that uses the old names needs the same update. The build will catch any I miss. A test or manual check should turn each of the four modules off in turn. It should confirm that only the matching group of controls hides in this window: the expense place, the income place, the expense custom fields, or the income custom fields. It should also confirm that settings saved before the rename still load with the same modules on.